The static fields at the top of BestBuyManager have meaningless one- or three-letter names (acw, b, c, d, e, f). Readers can't tell which semaphore serialises which run or what the per-account dictionaries hold. That makes the concurrency between scheduled runs, manual runs and import processing hard to review. They should get descriptive names, with no change in behaviour.

Today acw is the semaphore awaited with ManualRunWait (or zero when not waiting) around the scheduled run, the manual catalogue pass and the offer upload path. b wraps ProcessImportResultsAsync. c maps an account id to the time of its last catalogue pass, which is checked against CataloguePassInterval. d guards the shipment reconciliation run. e holds per-account resume state as a tuple; its elements are named but read as Item1 to Item3. f guards SyncPriceStockAsync and an admin offer action. The neighbouring _priceStockCursors and _runSemaphore already use the underscore style, so I'll rename these six to match.

This is purely a rename. I won't merge or split any locks, because that would change which runs serialise and which report IsBusy. Every partial file of BestBuyManager that touches these fields needs updating. The build is the main check, though other references may still need a look. Existing tests should still pin down the unchanged behaviour: the busy result when a lock is held, and the catalogue pass interval timing.